Two gameplay bugs need fixing and locking down with tests. First, in Treasure mode, treasure sometimes still appears in the base camp platform's bedrock. This happens mostly at the platform's first and last columns, where it can never be reached. Second, the crab boss (BadCrab) can stop turning around for good. This happens once its random turn timer comes up as zero. We want both fixed and covered by regression tests.

The map code removes treasure from the platform row by checking the X position against columns 7 up to 13, with 13 excluded. The platform's bedrock is wider than that, so treasure seeded at its edge columns survives inside tiles that are probably of trap soil type. I am widening the range to 6 through 14, with 14 excluded. That is a cleaner fix than adding a second pass that deletes treasure found in trap tiles. The test builds many Cramped Treasure maps with a fixed seed flag. For each map it asserts that no treasure's tile, found by dividing its position by Game1.TileSize, is trap. A hundred iterations should be enough to hit the edge columns.

For the crab, the turn check fires only when turnTimer == 0. RandGen.Next(180) can return 0. The timer is probably decremented after the check, so it steps past zero into negative values and never matches again. Testing with <= 0 keeps the fix local and tolerant of that. To pin this down, I search for a seed whose first Next(180) is zero and install it as logic.RandGen. Then I drive a fresh BadCrab through 200 UpdateMonster calls, counting changes in Velocity.X. The test asserts more than one turn, which the old code can't produce after a zero draw.